The methods that build scheduled local-notification lists use vague or misleading names for the list they return: `ret` in the cooking method, and the singular `notification` for a whole list in the grocer restock method. The names should say what the list holds and be the same across these methods, with no change in behaviour.

GetScheduledNotification returns an empty list when IsCrafting() is false. Otherwise it adds one AppScheduleLocalNotification for NT_COOKING, built from the cell's craftId, CookingCraftModel.CraftTimeRemaining, "LN:COOKING:ITEM" and the craft name. The local holding that list is called `ret`, which says nothing about what it contains. GetRestockingNotifications calls its list `notification`, singular, even though it can add one entry for every grocer item whose restock time is still above zero. I will rename both locals to `notifications` so the name matches the content and the two methods read the same way.

This is a rename only. I will keep the method names, the early return, the constructor arguments and the restock condition exactly as they are, because callers rely on them. Other methods that build lists like these probably deserve the same rename and still need a look. No new test is needed. The existing behaviour worth keeping covered is an empty list when nothing is crafting, and exactly one cooking entry while crafting.